In manual attendance, the hours view (FlagHrs 1 or 2) uses whatever UserId the request sends, not the logged-in user. A user with no branch can pass a branch user's id and see that branch's employees. The view should follow the session user.

The handler builds Man_Att_Json with SAccountId and, when FlagHrs is 1 or 2, calls GetEmpDetManAtt. It passes ocVerification.UserId straight from the request body, so any branch or permission check inside that call runs against a user the client chose. The session already gives SUserId, and the account comes from SAccountId the same way. So I pass SUserId.ToString(), since the method takes a string there, and stop trusting the request field. I prefer this to checking that ocVerification.UserId matches the session, because that would add a second source of truth for no gain. Other branches of this handler may still read ocVerification.UserId, and those need a look.

A test should log in as a user with no branch and request FlagHrs 2 for a branch user's EmpId and BranchId, sending that user's id as UserId. The answer must be the existing "Access Denied" error string, not employee data.